Some comments and region labels in the scaffolding form code are wrong or misspelled, which misleads whoever reads or navigates the file. The event-handler region titled as page 2 covers a different page, the page 3 defaults region says "Valuers", and the IsEnabledClass6 note names a property that doesn't exist and says "returne". These should be corrected. Behaviour must not change.

The code runs fine; only its labels are off. The region holding handlers such as UpdateCumulationLength, which deals with cumulated length, is labelled "Events page 2". I'm renumbering it to "Events page 4", which I take to be the page those handlers belong to. A quick look at which controls they touch should confirm this, and I should also check that no other region is already labelled page 4 or still needs to be page 2. The defaults region for the facade page has a typo, "Valuers", which should read "Valeurs". The XML doc note on IsEnabledClass6 refers to "IsEnabledClass" and says "returne", and it should name the actual property and say "retourne".

I'm only touching text inside region directives and comments, so the compiled output and the generated documentation keep the same meaning, apart from the corrected wording in the summary. There is nothing for a test to check beyond the project still building. I'm not renaming identifiers or moving code, so the risk stays at zero.